When a user edits a transaction and the save does not go through, the in-memory transaction object still holds the edited quantity, dates, comments and amount. The screen then shows values that were never saved. A failed save should leave the transaction as it was before the edit.

Right now, when the first row's first item is not DBNull, the code calls changeValues with the row's ItemArray. That call writes the edited values into mTran before anything is persisted. If the save then fails, the else branch only kills the wait dialog and resets the cursor. So mTran keeps fields that don't match what is stored, and a later save or display can pick up that stale data.

My plan is to take a deep copy of mTran with BinaryFormatter into a MemoryStream just before changeValues runs. In the failure branch I rewind the stream, deserialize the copy, and put back Quantity, DateEffective, BankDate, Comments and Amount. I'm copying those fields back onto mTran rather than replacing the object because other code probably holds references to mTran. This relies on SdlTransaction being serializable, so I still need to confirm it is marked [Serializable]. I also need to check that those five fields are the only ones changeValues can change. A test should force the save to fail and then assert that each of the five fields equals its value from before the edit.